The survival leaderboard screen can show rankings from the wrong leaderboard. Every download request (the player's own rank, the top ten, the entries around the player, and friends) reads the leaderboard handle from shared game data rather than from the board this component found. If anything else later finds a different leaderboard, this component's next request quietly pulls that other board's entries. Each leaderboard component should always download from the board it found for itself, while the shared active-leaderboard value keeps being updated as it is today for any code that relies on it.

Right now, when `OnLeaderboardFindResult` succeeds, the only place the handle goes is `GameData.activeLeaderboard`. All four download paths then pass `GameData.activeLeaderboard` to `SteamUserStats.DownloadLeaderboardEntries`: the one around the user with range 0 to 0, the global one with 0 to 10, the one around the user with -4 to 5, and the friends one. The comment above the first call even says it uses the handle kept in GameData and not a field of this component. The component keeps its own `steamLeaderboardLoading` and `steamLeaderboardFound` flags, but not the handle those flags describe.

That is the cause. `GameData.activeLeaderboard` is shared state with one slot. Another find result can overwrite it: a second instance of this component, one initialised with a different leaderboard name, or any other code that writes it. After that, this component's flags still say its board was found, but its requests go to whatever handle was written last. Nothing fails. The rows just belong to another board, so the bug is easy to miss.

My fix is to store the handle from `_callback.m_hSteamLeaderboard` in a private `SteamLeaderboard_t` field in the success branch and have all four download calls read that field. I could drop the write to `GameData.activeLeaderboard` completely, but other code probably reads it, for example when uploading a score, and I haven't checked every reader. So I keep the assignment and make the component stop depending on it. The shared value stays what it is today, and this component's reads are isolated.

Edge cases: the new field starts as the default, zero handle, and only the success branch sets it. The failure branch before it leaves the field untouched. That is fine as long as downloads only run after the find has succeeded, which the `steamLeaderboardFound` and loading flags probably guard; I want to confirm each download entry point checks them. Re-running the find on the same component overwrites the field with the new handle, which is correct. Because each instance keeps its own field, two instances no longer interfere with each other. The comment saying the handle comes from GameData rather than a field stops being true, so I should reword it. The range comments on the other calls still apply unchanged.

A test should cover two components initialised with different leaderboard names whose find callbacks both complete, in either order. Each component's downloads must then target its own handle, not the handle of whichever callback finished last. A second test should check that `GameData.activeLeaderboard` is still set on a successful find, so any existing readers keep working.